Makers call the draw box through two overloads named O and a method named AN, which are opaque aliases. Call sites can't be read without looking up what O means. Makers should call the draw box's validation and notification methods by meaningful names, and the cryptic aliases should go.

The draw box has two O overloads and an AN method. Each one only forwards: O with a sender and list to Validating, O with a single entity to ValueAdded, and AN with lists to the list overload of ValueAdded. In this Terminate, the first O asks for approval, Modified when ExeOnEditor and Added otherwise, with base.Tag as the old entity. The second tells it about base.Entity once Terminate has run. The name O says nothing, and the overloads look alike at the call site, so it is easy to mistake the approval call for the notification. Other aliases like AddOrRemoveModified and Add exist too, but calling Validating and ValueAdded directly is clearest and adds no new wrapper.

Every caller in the makers has to switch: circle, extend, explode, break, block, the array or copy maker, fillet, chamfer, and the remove Terminate that used AN. After that I can delete O and AN. Behaviour stays the same because the aliases only forwarded, so a build is the main check. A test should still confirm that a refused validation returns null with no notification, and that an approved one notifies with the right operation.